Choosing item notes for an order row should only record the note text. Today the note form's extra charge is added to the row's price and amount, so a required flavour such as "Egg" turns a 100 item into 110, and the total is wrong. Separately, messages sent to the list form's ShowMsg never appear on screen.

Today SetItemNote takes an optional psAddPrice besides the note. It writes the note into FGTMP_ItemNote, joining it to any existing note with a ".". If ValFS(psAddPrice) is nonzero, it also raises FGTMP_Price by that charge, recomputes FGTMP_Amt as price times FGTMP_Qty, and calls CalcTotal. A note is meant to be a flavour or preference, not a priced add-on. That is why the charge path has to go, rather than being kept and simply passed as zero. I am dropping the parameter and the whole price/amount/total branch, so SetItemNote only touches the note column. cmdItemNote_Click in the menu form must stop collecting lsAddPrice from fmItemNote.ShowForm and stop passing it on. Any other caller of SetItemNote with two arguments also needs a look. ShowMsg has a body that does nothing, so I am having it display psMsg through DisplblMsg on lblMsg.

The job test should pin the required-flavour path. With CtrlFlag 'AN' and a note whose Remark is 10, adding Beef at 100 must leave the note "Egg", the price 100 and the total 100.